Reloading the fish table makes fish show up twice. Each reload adds every fish again to the common, rare and epic lists instead of starting them fresh. A row whose id repeats an earlier one is rejected from the id cache, but it still ends up in a rarity list. After a reload, and when a row has a duplicate id, each rarity list should hold every kept fish exactly once. That keeps anything drawing fish by rarity from being skewed.

Right now `Parse` clears `m_DataCache` and `m_DataList` but never `commonList`, `rareList` or `epicList`. Every later parse therefore stacks another copy of each fish on top of the old ones. Inside the row loop, `CompleteRowAdd` runs unconditionally after `Reset`. That includes a row `OnAddRow` turned away as a duplicate id, so the rarity lists can hold a fish the cache doesn't know about. The fix is to clear the three rarity lists together with the cache and list at the start of `Parse`. Then `CompleteRowAdd` should run only when the row is the one that was kept, which I check by whether `m_DataCache[memberInstance.id]` is the same instance. This probably relies on `OnAddRow` always putting the id into the cache, either this row or an earlier one with that id, so the lookup never misses. That is worth a quick look. I'm choosing the identity check over changing `OnAddRow` to report success, because it leaves that method's signature alone.

The same two faults live in other tables. The map table's `CostMap` is indexed by row order and also needs clearing plus the same guard, or it drifts out of step with the data list. The spin table adds a duplicate row's weight, so it needs the guard too. The doc comments on the lists, `CompleteRowAdd` and `Parse` must describe the new behaviour. A test should parse the same data twice and confirm each rarity list holds one entry per fish. It should also feed a duplicate id and confirm that only the first row is listed.